The rehearsal switch path, C:\dev\NO-REAL-REMOVAL, is written out by hand in the tune-up runner, start-up writers, app uninstaller and winget catalog. The tune-up file also aliases SystemServices oddly. The path should live in one place so every component checks the same switch.

Today TuneUpRunners.ForThisMachine picks DemoTuneUp over SystemTuneUp when demo is set or when the literal C:\dev\NO-REAL-REMOVAL file exists. The startup writers, the app uninstaller and the winget catalog each repeat that literal. If someone edits one copy, one component silently stops honouring the rehearsal switch while the others keep rehearsing. I will give the marker a single home on RemovalBackends in the Cleaning namespace, since that is where the removal backends and rehearsal already live, and point each factory at it. I will not create a new settings class just for one path. In this file that means importing QuasaLor.Platform.Cleaning.

The LocalService alias for QuasaLor.Platform.Elevation.SystemServices only obscures what Reindex builds. I will import the Elevation namespace and write new SystemServices() directly. That only works if no other SystemServices type is visible here, which the build will confirm. The behaviour should not change. A test should check that the shared constant still holds the old path and that each ForThisMachine returns its rehearsal variant when the marker exists.